Today the host can only boot into the loading flow. Nothing can start it straight in the shop or in one of the developer lab scenes. A user should be able to name a scene with `--scene <name>` and land in it after boot, the way the editor plays an open scene, so tests and developers can reach those scenes directly.

Right now the startup method sets the resources path, hooks scene changes to the console, registers a builder only for "loading", and loads it immediately. The shop and lab scenes have no builders, so SceneManager cannot load them by name, and nothing reads a chosen start scene. I need to register builders for "shop", "lab_3d_environment", "lab_beatemup" and "lab_wave_generator".

If a start scene was given, I load it after loading rather than instead of it. The loading scene builds the persistent managers, and they have to run Start and persist before anything else loads. So LoadStartSceneAfterFirstFrame waits a couple of frames on Loop.frame_start and then unsubscribes itself. When start_scene is null, startup stays exactly as it is now. The argument parser sets Game.start_scene. Tests should run the host with "--scene lab_3d_environment" and check the scene log line, and a second test should confirm that without the flag only loading appears.